Under Mono, the filter grids in the connectivity test editor do not behave. Typing a filter into the blank row for new records creates the item twice and leaves the cursor on rows that don't exist yet. Opening an existing test can also jump the grid to the new-record row while its filters load. Users need to add filter rows normally on Mono and have them saved correctly. Behaviour on .NET must not change.

Today the constructors of ConnectivityControl only call InitializeComponent. SetValues fills the junction-edge and edge-junction-edge filters while both grids are still bound to their binding sources. On Mono's DataGridView, entering the row for new records on a bound grid adds the new item twice and moves to rows that haven't been created. Also, adding the first item during loading moves the grid onto that new-record row. The intersect and disconnected-edge controls have the same problem. So I'm putting a shared helper, AddNewRowsThroughBinding, in the base control that does nothing unless Mono.Runtime is present. Wiring it into each constructor is simpler than trying to work around each grid's internals. When the current cell lands at or past the binding's Count, the helper adds the item through the BindingSource, briefly turns off AllowUserToAddRows so the grid moves to the added row, and turns it back on through BeginInvoke.

For loading, I'll set DataSource to null on both grids before the filter loop and rebind them to junctionEdgeFilterBindingSource and edgeJunctionEdgeFilterBindingSource afterwards. Filters whose table is missing should still be logged and skipped, and the rebind has to come after the loop ends. Tests should cover two cases: a row typed into an empty grid is saved, and a UN connectivity test opens with its existing filters, accepts a new junction-edge row, and keeps its Id and edge-edge pair.